In the table-group details dialog, paging back or forward goes wrong when the table groups cannot be read. The error message appears, but the dialog then carries on as if the read had worked. The user should stay on the group they are editing. Its name should still be shown and its record lock still held, so that work can go on safely once the table is readable again.

The navigation code for the table-group details form reads katgsql inside a try block with two catches. One catches BtLib.Exception and calls Show_MessageBox_BtrieveException. The other catches System.Exception and calls Show_MessageBox_Exception. Neither catch leaves the handler, so after the user dismisses the message, execution falls through to the code after the #endregion. That code probably switches the displayed record or moves the lock, and it does so on a read that never succeeded. The same try/catch shape appears twice, most likely once per paging direction. So each of the four catches gets a plain return right after the message. An early return is the smallest fix that leaves the form exactly as it was before the click. Guarding the later code with a success flag would do the same job with more moving parts.

The test sets up groups 1 "Terrasse" and 3 "Bar". It selects the second grid row and opens it with btnBearbeiten. It then renames katgsql away and clicks btnZurueck. It expects the message "no such table: katgsql" and confirms it with OK. After restoring the table, it checks that tbBezeichnung still reads "Bar" and that Sperren("3") is exactly 1. That pins down both parts of the problem: the form must not move off group 3, and it must not lose the lock. The test only exercises the back direction, and I assume the forward path behaves the same.